The guard field that stops checkbox and control handlers from echoing the module's own values back as commands is misspelled as "actived" in this watchdog settings form and in several other forms. The misspelling makes the field harder to search for and to read. It should be spelled correctly everywhere it appears, and behaviour should not change.

In this form the private bool `actived` is cleared at the start of the WDT config read. That read fetches the timer and enable state through `DIOProtocol.GetWDTTimer`, then sets the checkboxes, and the field is set true again at the end. `ckWDTEnable_CheckStateChanged` and `ckEnOverwrite_CheckStateChanged` only send anything when the field is true. The logic is sound and only the name is wrong. I am renaming it to `activated` and changing only the identifier, so every assignment and condition keeps its current value and position.

The same misspelled field exists in several other forms. In the analog-input form it also appears in comments about `GetChTypeCode`, `GetChannelStatus` and `OnCHStatusChanged`. Those all get the same rename, with the comments updated to match, so a search for the old spelling later turns up nothing. Because each field is private to its class, I cannot miss a cross-file reference. The compiler catches any use I leave out. A test should still check the behaviour: filling the controls from the module sends no command, and a user toggling a checkbox afterwards still sends one.